The beast master vehicle's fire breath damages whichever knight the boss is targeting rather than the knight the flames actually touched, so an untargeted player standing in the fire takes no damage while the target can be hurt from anywhere. Also, the cleanup meant to run when the clapper claw attack ends never happens. Both should behave as intended.

In `OnFireBreathHitKnight` the callback receives the `CharacterController` that the breath collided with, but it builds the `HitData` and sends it to `mTarget`. So damage ignores who was hit: the boss's current target takes damage whenever anyone is touched, and the knight actually standing in the fire takes none. The fix is to call `ReceiveHit` on `aCharacterController`. I keep `mFireBreathDamage` and `this` as the source. If the breath touches several knights, each one now takes its own hit, which is what I want. A null `mTarget` at that moment no longer matters for this callback.

Separately, `InitStateMachine` registers only an OnEnter action for `BVS_CLAPPER_CLAW`. Whatever `OnExitClapperClaw` resets, probably colliders or animation flags, never runs when the state machine leaves that state. Registering it as the OnExit action matches how the other states wire their handlers. A test should check that fire breath touching a non-target knight damages that knight and leaves the target untouched, and that leaving the clapper claw state invokes the exit handler.